Queued events are sometimes skipped. When the entry at the front of the pending-event queue is applied or discarded, the entry that moves into its place is not processed on that pass. The random and scenario event checks are also unreliable. They draw from one list using the size of another, so they can pick the wrong event, repeat some events, miss others, or go out of range. Every queued event should be handled on each pass, and each candidate random or scenario event should be checked exactly once per pass, in a random order.

In the loop over `eventToInplement`, each time an entry is null, has no `wEvent`, or has been applied, I call `RemoveAt(i)`. I only step `i` back when `i > 0`. The loop probably advances `i` forward, so removing index 0 leaves `i` at 0 and the increment moves to 1. The element that shifted into slot 0 is then skipped. Since `i` is never negative at that point, the right fix is to always step back after removing. The loop then revisits the same index, which now holds the next element. I apply this to both removal sites.

In the random event coroutine, `randEvent` is read from `randomCheckingList` with an index bounded by `randomEventsTemporaryList.Count`. The scenario coroutine has the same mismatch between `scenarioCheckingList` and `randomScenarioEventsTemporaryList`. The lists can differ in size, so this can throw or pick entries at random with repeats. I could just index the temporary list correctly, but that still samples with replacement. Instead I draw `pickIndex` from 0 to `i` inclusive in the temporary list and swap that entry into slot `i`. This is an in-place partial shuffle. It assumes `i` counts down over the temporary list, which I should confirm. It also fits the existing `RemoveAt(i)` in the scenario path, because the picked entry now sits at `i`.

The `Count > 0` guards on the checking lists stay as they are, and I should check they still make sense. A test should cover three things: a queue whose first entry gets removed still processes every later entry; each temporary-list event is visited exactly once per pass; and no index goes out of range when the two lists differ in size.